The Sametime part reports itself as started even when initialization never signals within its 10-second wait. It then logs "Sametime Part Started" and marks itself started while it is not actually running. A timed-out start should be logged as a failure, and the part should not be marked started.

Right now the start routine launches initializeTask and attaches InitializeFailed as a continuation that runs only if the task faults. It then calls startedEvent.WaitOne(10 * 1000) and ignores the result. So whether initialization signalled or the wait simply expired, it logs "Sametime Part Started" and calls SetIsStarted(true). The existing comment even admits this. The cause is the discarded boolean from WaitOne. I want to check that result. On a timeout I log "Sametime Part did not start" and return early, leaving SetIsStarted untouched.

This is the smallest fix that matches what the code already does. I am not cancelling the task or calling InitializeFailed myself, because the fault continuation still handles real exceptions. One case still needs a look: initialization may signal after the timeout, and it is unclear whether anything then marks the part started. A test should pin down that a wait that times out leaves the started state false and writes the failure message. It should also check that a timely signal still logs the success message and sets started to true.